In the combo UI, two things go wrong when combos come quickly. The score shake does not restart on a new combo because its timer carries over from the previous one. A named combo's score fly also loses the 1.3x starting scale it was just given, so it shows at normal size. Each combo should shake afresh, and a named combo should fly from its enlarged size.

The combo-start path resets tempDuration, sets bShakeScore to true and puts ScaleRoot back to Vector3.one. It leaves tempShakeTime at whatever the previous shake reached. A combo that fires mid-shake or soon after probably gets a shortened shake, or none. I'll zero tempShakeTime right next to setting bShakeScore, so every combo starts a full shake.

The reset routine puts ExtraScoreLab back to originalExtraScorePos and originalScoreScale without checking anything. When a named combo has just set the 1.3x scale and bFlyScore, this reset probably runs afterwards and wipes that scale. I'll only reset the scale when bFlyScore is false, and still reset the position every time. Clearing the flag elsewhere would be riskier, because the fly logic depends on it. I need to check where bFlyScore is cleared, so that ordinary combos still get their scale restored after a fly. A test should cover back-to-back combos getting a full shake each, a named combo flying from 1.3x, and a plain combo afterwards returning to originalScoreScale.